The file-download handler, like the REST handlers around it, still refers to its vault interop types by the old MFilesAPI namespace: Vault, VaultClass, ObjID, ObjVer, FileVer, ObjectFile, ObjectVersion, FileDownloadSession and the MFFileFormat values. The interop library is now referenced as CyviRelAPI across the service, so these references have to follow, or the handler drifts out of step with the rest of the code. Download behaviour must not change: the same object and file lookup, the same native-or-PDF format choice, and the same responses.

This handler serves file downloads. It first tries auto-login through AutoLoginFilter.TryPerformAutoLogin. It then creates a vault object, reads the V, object type, document ID, file ID and file GUID parameters, and resolves them into an ObjID and an ObjVer. Next it walks objVersion.Files to find the matching ObjectFile, matching either the numeric file ID or the GUID wrapped in braces. Last, it starts a block download with DownloadFileInBlocks_BeginEx3, in either native or PDF format. Every one of these interop types is currently written fully qualified as MFilesAPI.something, including the enum values MFFileFormat.MFFileFormatNative and MFFileFormatPDF.

The need is a namespace rename and nothing more. The other REST handlers are switching either their using directive or their inline qualifications from MFilesAPI to CyviRelAPI. Their member names stay as before: GetObjectInfo, CheckInMultipleObjects, SearchForProperty and the rest. So the types probably keep their names and members, and only the namespace moves. If this file kept the old qualifiers it would probably no longer build, or it would bind to a different assembly than its neighbours.

I could add a using directive and drop the qualifiers, which is what some of the other files do. This file writes every reference fully qualified, though, so I will keep that style and only swap the prefix. That keeps the edit mechanical and easy to review. It also avoids any new ambiguity between the interop ObjectVersion and the similarly named struct types under CyviRel.Web.Service.Structs, which other handlers qualify for exactly that reason. The enum members keep their MF-prefixed names, MFFileFormatNative and MFFileFormatPDF. The rename applies only to the namespace, so I leave those names alone.

Nothing here should change in logic. The ObjIDClass construction, ObjVerClass, the brace-wrapped GUID comparison using OrdinalIgnoreCase, the branch on ArrNotForceFileDawnload, and the fileSize > 0 guard all stay as they are. The one thing to watch is that vault.ObjectFileOperations and the other properties on the newly typed vault still return types in the same namespace. If any helper still returns MFilesAPI.ObjectFile or similar, assigning it to the new locals would fail to compile. That cast-boundary risk is real wherever the two namespaces meet, so I need to check every helper this file calls into.

The other files cover most of the rest: the replace-file handler, the multiple-object property update handler, and the check-in/check-out handler. Further files beyond those probably need the same sweep. That includes the Utils.IDParser helpers GetObjVer and GetFileVer, and the toMFType extension methods, whose return types have to agree. The project reference and any interop assembly naming also need a look, so that only one interop namespace is in play at the end.

For tests, the main goal is to pin down that downloads behave exactly as before. Requesting a file by object type plus document ID plus file ID should return the same bytes and content type. Requesting by file GUID should still match regardless of letter case. A file whose extension is in ArrNotForceFileDawnload should still come back in PDF form, and other files in native form, except on the outer branch that requests PDF for every file. A plain compile check across the solution also matters, to catch any leftover reference to the old namespace.